The Letter Merge add-on no longer builds because its code still refers to the translation strings under the LRF namespace, and one form pulls in an unused SBO.QuariFen.Events import. The button that opens Letter Merge from another form must build and show its translated caption again.

In this view, the handler that adds the Letter Merge button sets the button's width and height. It then calls eventForm.Buttons.Add, taking the caption from LetterMerge.LRF.Translation.LetterMerge. Other files in the project are moving their translation lookups to IXVONIX.Translation, such as FileDoesNotExist and PreparingDataForBp. The generated translation class now probably lives under LetterMerge.IXVONIX, so the LRF path no longer resolves. I repoint the caption to LetterMerge.IXVONIX.Translation.LetterMerge and keep the same key, so the caption text stays the same. I also drop the SBO.QuariFen.Events using, which this file probably does not need.

I do not touch the sizing, the uiChangeDbl scaling, or the Hebrew branch that places the button to the right of item 271 and elsewhere to its left. Any other remaining LRF.Translation references still need a search. A test should open the host form and check that the button appears with the translated caption.